The Séries list of a document type is read-only today, so a series cannot be made from the type it belongs to. In the series configuration screen, the kinds that have no document type of their own, such as the top-ups (carregamentos), offer no series under New. Cancelling New there seems to be reported as an error. I want the type's Séries list to create and edit series for the company the Gestor is working in, and for the station's establishment. Kinds without a type should offer the company's series of every type. A cancelled New should be silent.

Right now lvTipoDocumentoSeries calls HideAll, so the list a document type opens for its series has no New or edit command. The only way to get a series that the series configuration will offer is to insert it in the database. The J274 test does exactly that. It builds a TipoDocumentoSerie by hand and sets the type, the company and the establishment taken from Sige3AppBase.Info.Computer. A user cannot reproduce that from the screens. I want the list to get an item viewer with code, name and sigla, and a CreateItem that fills in the parts the user should not have to pick: refTipoDocumento from ParentObject, refEntidade from the current company after SetEntidadeIfNull, and refEstablecimento from the computer, or 0 when there is none. Those are the same keys the configuration screen filters on, so a series made here appears where it is needed.

The second gap is in TipoDocumentoSerieList.GetByTipo. Some configuration kinds, such as Carregamento, carry no document type of their own. They probably reach GetByTipo with TiposDocumento.Seleccionar, and the stored procedure then finds no series for that value. My fix is to treat Seleccionar as "no type" and return GetAll. The alternative is a special case in each caller, and that would scatter the rule. The company filter is probably applied afterwards in the configuration item viewer, because the test expects the other company's series to stay out. That still needs a look when I run it.

The third point is in the ListViewer's New path. When ItemViewer.ShowForm does not return OK, the method returns false, and the caller probably treats false as a failure and shows a message. A user who opens New and closes it has not done anything wrong. Returning true without calling AfterShowOK keeps the list unchanged and avoids the complaint. This is shared code, so every list's New changes with it. I need to check that no caller depends on false to mean "cancelled" in some other useful way. The null-object case keeps returning false.

Some edge cases. If no company is set after SetEntidadeIfNull, the new series gets refEntidade 0, and if there is no computer it gets establishment 0. Neither case throws. GetAll for Seleccionar widens the candidate set, so anything that depended on Seleccionar returning an empty list would now see rows. That is the intent for the kinds without a type, but other callers may exist.

The test should drive the real screens instead of inserting the series. It should open lvTipoDocumentoSeries.ShowByTipoDocumento for the type, press the New tool found by MioResources.Novo, fill txtCodigo, txtNome and txtSigla, and confirm. Then it should read the series back through GetByTipo and check its type and sigla. That needs the QuabeLor.Strings using for MioResources. The series made this way then replaces the hand-built one for the rest of the test.

Next, the test should select the Carregamento node and press Acrescentar. It should record any message-box form that appears and collect the item values of cmbSerie. The assertions are that no box appeared, that the new series is offered and that the other company's series is not. The existing ND path stays as it is, so it still pins down that only the ND series of this company is offered there and that the chosen station and application are saved.